When the current user has a VirtualStore copy of the Dorlevel registry keys that contains version subkeys such as 8.0, the SSO endpoint lookup fails. The stale copy should be cleared completely, whatever it contains, so the address is read from the machine key.

In Gui.Sso the endpoint lookup opens the per-user VirtualStore copy of the Wow6432Node Dorlevel key. If that key exists, the code calls Registry.CurrentUser.DeleteSubKey on it and then reads the machine key under Software\Dorlevel\8.0. DeleteSubKey only succeeds on a key with no children. A real VirtualStore copy almost always contains version subkeys like 8.0, so the call throws and the endpoint is never read. DeleteSubKeyTree removes the key and everything beneath it. That fits the intent of clearing the duplicate entirely. Enumerating and deleting the children by hand would do the same job with more code.

The EFaturaSettings SsoClient uses the same pattern and needs the same fix, and its comment should mention the subkeys. The key != null guard stays, so a missing key is still skipped. The tests should create the VirtualStore key with a child key (8.0 here, 9.0 in the settings test). They should then check that the endpoint lookup succeeds and that the key no longer opens.